The achievement code spells "achievement" wrong as "achievenment" in the name of the achievement data table and in the method that fills it. The misspelling appears in the game controller, on the achievements screen, and in the completion panel and row item classes that read the screen's table. Every time someone searches for "achievement" in this area, they miss these names. The typo also spreads into any new code that touches the table. These names should use the correct spelling everywhere they occur, and the game should behave exactly as it does now, with the same thresholds, rewards and completion checks.

The achievement table is a twelve-slot `Data[]` named `achievenmentData`, filled by a method named `UpdateAchievenmentData`. It is set up in two places. In `gamecontroller`, `Awake` calls the fill method, and `JudgeAchievementIsComplete` compares each `mAchivList[i].progress` against `InforInt1`, `InforInt2` or `InforInt3`, chosen by `achivementLev`. In the `Achievement` screen, the table is a public field, and it is filled before `UpdataPanelData` because that method reads thresholds and rewards from it. `AchievementCompletPanel` and `AchievementItem` then reach into that public field through `achi.achievenmentData` to get `RewardNum1` through `RewardNum3` and the `InforInt` thresholds.

Nothing here is broken at runtime. The problem is only the misspelled identifier, which makes the code harder to search and keeps spreading. The fix is a plain rename to the correct spelling of both the field and the fill method. I keep every `Data` constructor argument and every index exactly as they are. The twelve entries, their order and their numbers (for example 5, 50, 500 with rewards 10, 20, 50) must stay identical, because rows, `mAchivList` and the table all line up by index.

I keep the scope to these two names. Other odd spellings are nearby, such as `mAchivList`, `achivementLev`, `UpdataPanelData` and `AchievementCompletPanel`. Some of them probably belong to the player's saved data or to class names tied to assets, so renaming them carries more risk and deserves its own look. A wider sweep would turn a safe rename into something that could affect persisted data.

The `Achievement` field is public on a `BaseUIForm`, so Unity may serialize it. Renaming a serialized field can drop any value stored in a scene or prefab. I could add an attribute to keep the old serialized name. However, the screen rebuilds the whole table in code before anything reads it, so any inspector value would be overwritten anyway, and I don't think that extra step is needed. I still need to check whether `Data` is serializable and whether any prefab holds that field, to confirm nothing else depends on it.

The field in `Achievement` is public, so the rename reaches beyond its own class. Every `achi.achievenmentData` access in `AchievementCompletPanel` and `AchievementItem` has to change along with it, or the build fails. The `gamecontroller` copy and its method are private, so the only uses to fix there are in `Awake`, the loop in the start-up code that checks `isFinish`, and `JudgeAchievementIsComplete`. The class summary comment on `Achievement` names the table and should follow the new spelling. A project-wide search for the old spelling should come back empty afterwards. That search also needs to cover string-based calls such as `SendMessage` or `Invoke` that name the fill method, since a compiler would not catch those.

Behaviour should not change at all, so a test should confirm exactly that. The project must compile with no leftover references. After the fill method runs, all twelve entries in both classes should hold the same names, units, thresholds and rewards as before. A player whose `progress` meets a threshold at a given `achivementLev` should still get `isFinish` set to 1, and should still get the matching `RewardNum` on the panel and row. Entry 11, which counts completed achievements, should still be judged against its own thresholds of 10, 20 and 35.